Two problems in the grid editing code. First, after picking a site in the lookup dialog, the site name ends up in the wrong column. It lands in the send-site cell instead of the dispatch-site cell, while the finance center is filled correctly. Second, typing a destination, code or name that contains an apostrophe breaks the lookup, because the filter expression becomes malformed. Both should work.

When the site picker returns a result, the handler writes SITE_NAME to the SEND_SITE column and SUPERIOR_FINANCE_CENTER to DISPATCH_FINANCE_CENTER. The finance center already targets the dispatch side, so the site name should go to DISPATCH_SITE to match. This is probably a copy from a send-site handler. I'll retarget that one call and leave the finance center line alone.

The lookups build DataTable.Select filter strings by concatenating txtValue between single quotes. This happens in the DESTINATION_NAME match and in the code-then-name fallback. A value like O'Brien ends the literal early, and Select throws a syntax error or matches the wrong thing. The fix the filter syntax itself calls for is doubling single quotes inside the literal, so I'll apply Replace("'", "''") at all three places.

I'm not switching to LINQ over rows, because keeping Select keeps the existing behavior and is the smallest change. The code and name column identifiers are still concatenated unescaped. I'm assuming they come from callers as fixed column names, which still needs a look.

Tests should cover a few things. Picking a site fills DISPATCH_SITE and leaves SEND_SITE untouched. An apostrophe-containing name finds its row. A plain value still resolves. When the code doesn't match but the name does, the name fallback still finds the row.